The slide block script works, but parts of it are hard to read. GetSurroundingBlocks collects neighbours into a list with a generic name and checks each neighbour with an explicit bool cast. GetBlockInDir names the found block just "component". The collider-expansion code copies each BoxCollider2D into a throwaway local just to shift its offset. I want these spots tidied so the intent reads plainly: clearer names, the ordinary Unity truthiness check, and no pointless temporaries. Gameplay must not change. Blocks should still join only neighbours with the same isAlt value, and colliders should grow exactly as they do now.

GetSurroundingBlocks probes right, left, up and down through GetBlockInDir and adds each non-null result to a local list named "list". Each probe's result is tested with "(bool)blockInDir". Then it re-enables the horizontal and vertical box colliders depending on the expanded flags and returns the list. GetBlockInDir calls Physics2D.OverlapPoint one tile away with layer mask 64. It fetches a SlideBlockScript as "component" and returns it only if its isAlt matches ours. The expansion method grows either boxColliderHorizontal or boxColliderVertical and shifts its offset through a copied local, obj or obj2. None of this is broken. It is just noisy.

The renames are the easy part: "list" becomes "blocks" and "component" becomes "block". Those names say what the values hold, and both are method-local, so nothing outside needs to change. For the null checks, "(bool)blockInDir" and a bare "if (blockInDir)" both go through UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false, so the bare form behaves the same and is the form Unity code normally uses. I'm deliberately leaving GetBlockInDir's "!= null" comparisons alone. They also use Unity's overloaded equality, so there's no reason to touch them.

The obj/obj2 temporaries need a closer look. BoxCollider2D is a reference type, so "obj.offset += ..." already changes the real collider. Writing "boxColliderHorizontal.offset += ..." compiles to the same getter-add-setter sequence on the same object, and the same holds for the vertical collider. There's no struct-copy trap here, because offset is a property on a class and the Vector2 is reassigned whole. The size line already works this way, so the offset line now matches it.

Since this is meant to be purely cosmetic, a test should confirm behaviour is unchanged. A block with same-isAlt neighbours on all four sides should get back those four blocks. A neighbour with a different isAlt should be excluded. A destroyed neighbour should be skipped. After expansion toward a direction, the collider's size and offset should change by the same 0.025 and 0.0125 factors as before. The isAlt comment stays as it is.